When a listener advises for build events through the intercepted IVsSolutionBuildManager2 and later unadvises with its cookie, it still gets told about pretend builds. The subscription made at advise time is never removed. So the listener keeps receiving OnUserInitiatedBuild and UpdateSolution_Done calls after it has asked to stop, and it and the adapter stay referenced. Unadvising with the cookie should end every notification to that listener, including pretend builds. This should hold even when the unadvise call goes through a different service lookup from the one that advised.

Today AdviseUpdateSolutionEvents attaches an anonymous delegate to m_Parent.PretendBuildRequested. The delegate uses the OnUserInitiatedBuild method reflected from the listener beforehand and calls UpdateSolution_Done(1, 0, 0). It then wraps the listener in VsUpdateSolutionEvents and advises the host. UnadviseUpdateSolutionEvents only forwards the cookie to the host, so the host drops the wrapper but the event subscription stays. Since the delegate is anonymous and never stored, nothing is able to remove it. Each advise adds another subscription, and none of them are ever taken away.

To fix this I keep each handler in a local, subscribe it, and record it against the cookie the host returns. In unadvise I look up that handler and unsubscribe it. The obvious place to store it would be an instance field, but that does not work. Each service lookup builds a new SolutionBuildManager wrapper, and a listener may advise through one wrapper and unadvise through another. So the map has to be static. I key it by the adapter and the cookie together, because cookies are only unique per host and different adapters have separate PretendBuildRequested events. A ConcurrentDictionary with Tuple<IVsAdapter, uint> keys covers this, since advise and unadvise may run on different threads. I record the handler only after the host call, because pdwCookie is filled in there. I use TryRemove so that an unknown or repeated cookie still goes to the host and nothing is removed twice.

There is one edge case. If the host's advise fails, the handler is still subscribed and recorded under whatever cookie came back. I keep that ordering so behaviour for a successful advise is unchanged.

Other work is happening alongside this. VsUpdateSolutionEvents should pass pfCancelUpdate straight through so that listener cancels reach the host. Both OleServiceProvider variants should leave a failed query's null pointer alone rather than wrapping it. The package-provider walk needs a null guard. The test for this part should advise a plain listener, unadvise it with its cookie, call PretendTheresBeenABuild, and assert that the listener's Done is still null.